The code has redundant casts on values that already have the target type: `(int)i32PowerID` in the leakage loop, `(int)i32Col` when inserting series properties, and `Convert.ToInt32(i32ValAvg)` for the `@ValAvg` parameter. They add noise and imply a conversion that never takes place. Remove them and keep behaviour the same.

In the leakage loop, `CalcLeakage` is called once per day for tariff 1 and, when `xDualtariff` is set, again for tariff 2. Both calls pass `(int)i32PowerID`. The name and its use as an `int` argument suggest it is already a 32-bit int, so the cast does nothing. I need to confirm its declared type, though. If it were a long or an unsigned type, dropping the cast would change overload resolution or fail to compile. The same question applies to `i32Col` from `NextColourInt()` and to `i32ValAvg`.

For the SQL parameter, `AddWithValue` infers the parameter type from the runtime value. Passing the int directly gives the same Int32 parameter as `Convert.ToInt32`, as long as the variable really is an int. The loop's `xSuccess` handling, where only the last call's result is kept, is outside this cleanup. The project should build, and the existing leakage and series-property results should come out unchanged.